The analog power meter keeps its own private copy of the rule that sanitises incoming levels: NaN and infinity read as zero, and everything else is held to 0..1. The bar meter carries the same rule. Two copies can drift apart, so the two displays could end up showing different things for the same odd reading. I want one definition of that rule shared by both meters. The analog meter's paint code also sets up a text brush that looks worth tidying.

Right now AnalogPowerMeter.SetLevel runs the value and the held peak through a private static Clamp. That method returns 0 for NaN or infinity and otherwise clamps to the range 0 to 1. PowerBarMeter has an identical private Clamp with a doc comment describing exactly that rule. The meters sit side by side in the main window and get fed from the same readings, so a fix to one copy and not the other would make them disagree. I'll keep the documented copy in PowerBarMeter and raise it from private to internal. The analog meter then calls PowerBarMeter.Clamp and its own copy goes away. A separate shared helper class would be tidier on paper, but for one single-line method it isn't worth it. The bar meter already owns the documented version.

The behaviour has to stay exactly the same. An inactive meter still rests at 0 with no peak. Out-of-range and non-finite inputs clamp the same way. The early return when neither level nor peak changed still skips the Invalidate. For the paint code, I'll drop the text brush from the using chain in OnPaint. Before I do, I need to check that the remaining body, the tick labels in particular, doesn't use that brush, or the change won't compile.

For tests, calling SetLevel with NaN, infinity, a negative value and something above 1 should pin down a level of 0, 0, 0 and 1. Calling it with active false should give zero for both level and peak.